The CMM's Jabber side only keeps books. It never opens a session with the Jabber server, so after login no roster or presence arrives, contact and pubsub node subscriptions go nowhere, and the contact status shown to the user is never real. The network indicator is no better: nothing measures the link to the server, so the status bar cannot show round-trip time or warn about a slow connection. After the login finishes, the client should be logged in to Jabber as the user. While the provider connection is up, the server should be checked on a regular basis. Both are needed before the status views can be trusted.

Today the Jabber region is only bookkeeping. SubscribeToJabberNode and SubscribeToJabberContacts add entries to mySubscribedNodes and mySubscribedContacts, the unsubscribe call removes them, and LogoffJabber clears those lists and myPresence and reports Disconnected. Nothing ever fills myPresence, so JabberCheckContactPresenceInPresenceManager always falls back to its "not known" answer, and ContactOnlineStatusChanged and OnRoster never fire. Likewise, OnNetworkConnectionStatusChanged and OnSlowConnection exist, but this class never raises them.

I'll hold a real session in a JabberConnection from the fentetixIm namespace, kept in a volatile field because events and the ping timer run on other threads. A new public connect method reads the server address as "host:port" from the jabberServerIp connection setting, falling back to JabberServerName on 5222. It wires the roster, presence, message and disconnect events, logs in with the stored username, password and resource (creating the account in-band when it is missing), and only then publishes the session and reports Connected before asking for the roster and sending Available. Any exception, including a malformed address without a port, is logged, so Jabber stays Disconnected and the login does not fail. The login work item calls this right after FinishLogin. The login screen also refreshes the status bar network status once the control center is shown, though I still need to look at what that refresh reads.

The subscription lists go away. They held nothing the server knew about. Node subscribe and unsubscribe now go through the live session and log the outcome. Unsubscribe does nothing when there is no connected session. Contact subscription throws a WorkItemException when there is no session, because those callers run inside work items and expect that failure type. Presence maps Available to Available, Away to None and everything else to Unknown. It is stored under the bare jid, and the event carries the user part before the '@'. Incoming messages are only logged for now.

LogoffJabber takes the session out of the field before calling Disconnect. The disconnect handler acts only when the sender is still the current session, so the Disconnected event raised by our own Disconnect, or by a session that has already been replaced, does not log off twice or tear down a newer one.

For the network check, I start a System.Threading.Timer when the connection provider status becomes Connected: the first run is immediate, then every PING_INTERVAL_MS. Any other status disposes it. Each run pings ServerIp with PING_TIMEOUT_MS and reports the round trip, or -1 when no reply succeeds or the ping throws. The slow-connection event fires only when the time is above Config's SlowConnectionThreshold, so -1 should not count as slow unless that threshold is below -1. A callback already in flight can still report once after disposal, and I accept that.

Tests should pin down these points. The presence mapping, including the trimmed user id in the event. Contact subscription throwing while no session exists. Node unsubscribe doing nothing then. A stale session's Disconnected leaving the current one alone. A failed connect leaving Jabber Disconnected. The ping reporting -1 without raising the slow event, and a round trip above the threshold raising it. The timer existing only while the provider is Connected.